The scene-building code in MainScene has two small readability problems that make it look as though something subtle is happening when nothing is. The setup routine works through a short-lived local copy of the shared name lookup instead of the lookup itself. The reflection-based field filler also casts a freshly created object to UnityEngine.Object right before handing it to a call that accepts any object. Please tidy both so the code reads plainly. The built hierarchy, the wired GameManager fields and the auto-filled asset fields must come out exactly as they do now.

The setup routine starts by calling Named.Clear(). It then copies Named into a local called named and uses that local for everything else. That covers filling in the canvas children under the UI object and walking the Layout table to parent each entry under its named parent. It also covers matching public GameManager fields by name through TryGetValue and reaching into particular canvases to create the stats texts, the mission stars, the language button labels and the ArrowLookAt child. Because the local only points at the same dictionary that was just cleared, it adds nothing. A reader has to stop and check whether named and Named are different things.

I want every one of those uses to refer to Named directly and the local to go away. I am choosing this over the other way round, which would mean keeping the alias and also routing the Clear call through it. The shared lookup is what other parts of the class probably read later, so naming it the same way everywhere makes that link visible. There is one thing I still need to confirm. Named must be a plain static field, or a property that returns the same instance on every access, and not a getter that builds or copies a dictionary each time. If it were the latter, dropping the alias would change behaviour. The Clear-then-use pattern suggests it is a single shared instance, but I will look at its declaration before relying on that.

The second spot is near the end of the reflection helper. For a field whose type derives from UnityEngine.Object, is not a Component and is not abstract, the code calls Activator.CreateInstance(type, true). It casts the result to UnityEngine.Object and passes it to FieldInfo.SetValue. SetValue takes a plain object, so the cast is immediately widened away again. The branch condition already guarantees that the created instance is assignable to UnityEngine.Object, so the cast can never fail here and guards against nothing. Removing it leaves the value handed to SetValue identical. The cast only suggests a type concern that the branch condition has already settled.

For edge cases, the Layout loop reads Named for the parent while writing Named for the child. That depends on the table being ordered so parents appear before their children. Nothing about this order changes, because each index is still read and written in the same sequence. The TryGetValue skip for GameManager fields with no matching name also stays as it is. Any missing key in the direct indexer lookups for beginStateCanvas, MissionStatementCanvas, settingsStateCanvas or GamePlayStateCanvas would throw exactly as before. For the reflection branch, if a concrete UnityEngine.Object subtype lacked a usable constructor, CreateInstance would throw before any cast was reached, so that path is unaffected too.

Nothing outside this file should need to change. The alias was local to the method, and the cast was internal to one expression. I will still do a quick search to make sure no other method in the class declares its own copy of the lookup in the same way, so the naming stays consistent throughout.

A test should build the scene and check the following. Every canvas name and every Layout entry is present in Named, with the expected parent transforms. The GameManager fields matched by name hold the right GameObject or component types. The three text arrays, the mission stars sprites and the language button texts are populated, with only the first language label active. It should also check that a non-component UnityEngine.Object field on an owner handled by the reflection helper ends up holding a non-null instance of its declared type.